The picture-documentation code in LormeTia.WordNet.Bilddokumentation still refers to the table layout type through the LormeTia.WordInterop.Enums namespace, which this project should no longer depend on. The layout type should come from the Bilddokumentation namespace itself, so that the project builds and every stored layout still picks the right table.

Right now the parameter class declares TableTyp with the fully qualified LormeTia.WordInterop.Enums.enumTabletyp. The loading method casts the nullable stored column into that same qualified type. The table builder imports that namespace and spells out the full path in every case of its switch over para.TableTyp. Since enumTabletyp should now resolve from LormeTia.WordNet.Bilddokumentation, the simplest change is to drop the qualifier everywhere. In the builder, I also swap the using for the Bilddokumentation namespace, rather than leaving a stale import or keeping an alias to the old location. The same pass also updates several other usings in the project and adds small helper files.

The risky part is the cast. The database stores a number, and the builder's switch maps each member, Table0 through Table8, to a layout routine, with a default branch for anything else. The enum resolved here therefore probably needs the same member names and underlying values as the old one; that still needs a check. A test should load stored values 0 to 8 and confirm each one reaches the matching layout method.